The auto-calibration eligibility check has two defects. When the current user lacks permission to calibrate the instrument, the check returns false but leaves the previous outcome in place, so the UI can show a stale, unrelated reason. When several result files are selected, only the first file's instrument is validated, so a mismatched later file slips through. Each rejection should report a correct reason, and every file should be validated.

Right now the permission check on CalibrateInstrumentSetting returns false without touching LastResult. The wrapper reads LastResult to explain the rejection, so it shows whatever an earlier call left there, which may be a success or an unrelated failure. The other early exits in this method probably set LastResult before returning, so this one should as well. I'll set it to AutoCalResult.CalibrationFailed. It's the generic failure value already used here, and I don't want to add a new enum member for this. I also need to rewrite the comment above the check so it no longer describes the stale behaviour.

In the per-file loop, the instrument null/type check and the InstrumentType comparison index results[0] rather than the loop variable file. So every iteration repeats the same test, and a second file from a different instrument type is never caught. Replacing results[0] with file fixes both checks. The debug log messages can stay as they are. Tests should cover three things. First, a user without permission should leave LastResult as CalibrationFailed even after a prior successful call. Second, with a valid first file and a later file whose instrument is null, not a TriosMercuryCommonInstrument, or of a different InstrumentType, the method should return false. Third, a set of matching files should still pass.